Local variable names in EmailPlane are hard to read. RemoveEmailItem takes a parameter called `et`, and the loop that builds the rows calls each new row `_items`, which is plural and has a leading underscore that looks like a field. I want these names to say what they hold, so the file is easier to follow. Nothing about how the window behaves should change.

RemoveEmailItem takes an EmailItem called `et`. It drops it from `_emailItemList` and drops its `GiftInfo` from `_recieveGiftList` if they are there. Then it switches on `_noEmail` when no rows are left. The build loop goes over each Gift in `_recieveGiftList` and creates an EmailItem from the resource manager's prefab. It sets the parent and scale, calls Init, and adds the row to `_emailItemList`. That loop variable is named `_items`, and the underscore makes it look like one of the class's own fields, such as `_emailItemList` and `_noEmail`. The plural adds to the confusion, since it holds a single row. I'm naming both `emailItem`, which matches the type and reads naturally next to the lists.

This is a rename and nothing more, and both names stay local to their methods. The public method keeps its name and signature, so callers that pass the argument by position don't change. A caller that uses the named-argument syntax with `et` would break, so I'll search the project for that. I'm leaving other names alone, like the misspelled `_recieveGiftList` and the friend-related log text. Changing those is a separate cleanup. No test needs to change, because what the code does is the same.